The message compiler's encoding and decoding code is hard to read and review. Temporaries are assigned and then immediately overwritten. Locals are named value1, bits1, bits2, args1 and dataitems, which say nothing about what they hold. Casts and boxing are redundant, and buffers are allocated only to be thrown away. I want this tidied so each step says what it means, with no change in behaviour. The bytes produced for items and headers, the parsed values and the SML log output must all stay exactly the same. It matters because this code is where byte-level bugs hide.

The compiler builds and parses SECS items byte by byte, and much of it reads as if each step had to be staged through a throwaway variable. In GetDataItemValue there is a local `format` that exists only to be copied into `itemFormat`. For BINARY items, `itemValue` gets a fresh array of `value.Length` and is then pointed at `value` on the next line, so the allocation is wasted. `itemLength` is assigned `buffLength` and then overwritten by `ReverseByte(itemLength)`. The empty-value branch builds a one-byte `buffLength`, routes it through `length`, and only then sets `itemLength`. None of these intermediate states is observed by anything.

My plan is to collapse each of these into the single assignment it really is. `itemLength` becomes `ReverseByte(buffLength)`. The format byte becomes `new Bits(AssembleBits(bits, 0, 8)).ToInt()` cast to byte inside one array initializer. The empty branch sets `itemLength` to `{ 0x00 }` directly. The stream id path does the same: `streamID = header[2] - 128` with no `stream` temporary. I considered keeping the temporaries and only renaming them. They add nothing, though, and removing them makes it obvious that each output parameter is written once per branch.

In the parsers, several conversions are pure noise. `(int)buffMessage[total]` and `(int)message[index]` cast a byte that already widens implicitly. The two-byte length path boxes `BitConverter.ToUInt16` into an `object` and runs it through `Convert.ToInt64`. Since that call seems to target a 64-bit `encLength`, a plain assignment of the ushort gives the same value without boxing. The single-byte path copies `buffValue[0]` into a local `buff` before storing it in `Value`. Assigning `buffValue[0]` directly still boxes a `byte`, so anything that later checks the value's type sees the same thing.

Naming is the other half. `bits1` and `bits2` in the format decoder hold the length-count bits and the six format-code bits, so they become `lengthBits` and `formatBits`. The two copies of `value1` in the SML logging for BINARY items become `bytes`, and `args1` in AbortTransaction becomes `args`. `dataitems` is a `RawMessage` in the send paths, in ConstructRawMessage and in the wait-for-reply loop over `_secondaryRegistry`, so it becomes `rawMessage`. The same clean-up belongs in the raw message class and the protocol class. Their `ReverseByte` helpers name the result `transactionID` even though it is any reversed buffer, and `deviceID` there actually holds the system bytes. The timer code casts `TransactionID` to int, which should be checked and dropped where it is already an int. The dead `Array.Copy` into `messageLength` before it is reassigned should go too.

One edge needs care. The timeout message calls `timerId.ToString()` inside a string concatenation. `timerId` is probably a string, given that the T3 timer passes "T3". Dropping the call keeps the text identical for any non-null id, though a null would now render as empty rather than throwing. I think that is acceptable, but I want to confirm the parameter type before relying on it. Everything else should be byte-for-byte identical, so I shouldn't need to touch callers or public signatures.

Tests should pin what a refactor like this could silently break. Encoding items whose lengths need one, two and three length bytes should still produce the same format byte, with the two low bits giving the count, and the same reversed length bytes. An empty item should still encode a zero length byte. A BINARY item's value bytes should pass through unchanged. On the decode side, a two-byte length should parse to the right count. A single-byte binary value should come back as a boxed `byte`. A built message should report the same transaction id as the one passed in, and the SML line for a binary item should keep its length and space-separated hex.